The bytecode emitter is longer and harder to follow than it needs to be. It has two ways of writing bytes, a multi-byte integer writer with a loop and a cap, the same checks spelled out in several places, and a format comment that is dense and partly repetitive. I want this part trimmed to a shorter, clearer form that is easier to check against the bytecode format. Every program must compile to exactly the same bytecode, line table and constant table as now, so the VM and any stored code keep working.

Today `emit_put_uint` counts how many 7-bit groups a value needs (at most 10) and then writes them high first, treating the value as unsigned. Alongside it, `emit_byte` writes single raw bytes for opcodes and for the two halves of a jump offset. `emit_jump` computes the offset only in the emit pass and writes it low byte first. `mp_emit_bc_end_pass` copies the sizes only after the size pass, and `mp_emit_bc_set_source_line` returns early for passes before `MP_PASS_SIZE`. Several helpers branch on values that actually follow simple arithmetic patterns.

The uint writer can recurse instead: if the value is over 127, first emit `v >> 7` with the continuation bit set, then emit the low seven bits. For non-negative values the bytes are the same as before. A negative value would now give one byte instead of ten, so I have to be sure no caller passes one. Small ints are already zigzagged in `mp_emit_bc_load_const_small_int`, and jump offsets do not go through this path, so I think that holds. With this writer, opcodes can go through `emit_uint` and `emit_byte` can be dropped. That only matches the old output if every opcode value is at most 127, and I still need to check that against the full opcode table. For jumps I plan to store a 16-bit value in place and advance by two. That keeps the low-byte-first layout only on a little-endian host, which I am taking as a given here.

Several branches can become arithmetic. `mp_emit_bc_load_const_tok` can use `(tok - MP_TOKEN_KW_FALSE) & 3`. This relies on the ellipsis token coming just before False, False/None/True being consecutive, and `LOAD_CONST_FALSE/NONE/TRUE/ELLIPSIS` being 0 to 3. I will write that assumption in a short comment. `mp_emit_bc_unwind_jump` becomes one count `u`: twice the depth, plus one if `MP_EMIT_BREAK_FROM_FOR` is set. If `u > 1`, emit `UNWIND_JUMP`; otherwise emit an optional `POP_TOP` and a plain jump. This matches the old split on `n > 0`. `mp_emit_bc_store_comp` can use `-kind` for the stack delta and `STORE_COMP_LIST - MP_EMIT_BUILD_LIST + kind` for the opcode. That needs `STORE_COMP_MAP` to follow `STORE_COMP_LIST` directly, which I must check. `emit_block_depth` is only ever called with +1, so the parameter can go. In `mp_emit_glue_assign_bytecode`, `vm_code_info(code)[-3]` reads the same `n_pos_args` byte as skipping two uints and indexing 1.

The pass guards can go only if the emitter never runs outside the size and emit passes. The compiler now calls `compile_scope` with only `MP_PASS_SIZE` and `MP_PASS_EMIT`, so the source-line guard is probably dead. Recording sizes after every pass is harmless provided the emit pass produces the same sizes as the size pass, which it has to anyway for the buffers to be right. `rc->fun_data_len` is the same sum, only written in a different order.

The format comment stays, but reflowed: the separate sint/q/c abbreviations are folded into "small ints zigzag", and `RAISE_VARARGS(0)` is described directly. I am not changing the decoder side, although `mp_decode_uint` is being tightened in parallel and must stay compatible with the high-first encoding.

The test to pin this down is byte-for-byte equality of the compiled output before and after for a varied corpus. It should cover uints needing two or more groups (large qstr or const indices, big small ints, negative small ints), forward and backward jumps, `break` and `continue` out of a `for` nested inside `try`/`with`, `...`, `False`, `None` and `True` constants, list and dict comprehensions, and code spanning many lines so the line table gets multi-byte deltas. Running those programs in the VM should also confirm the jump offsets decode correctly.